The person grid in this custom control fills each row from a fixed five-slot array, where position alone decides which column a value lands in. If the grid's columns are reordered, or a column is added or removed in the designer, names end up under the tax ID header, dates under TAJ, and so on. A count other than five can also break the row creation. The rows should fill correctly whatever the column order or count, with each value appearing under the column it belongs to. That way the layout can change without silently corrupting what users see.

Right now the loading code fetches SZEMELY records with their JOGVISZONY for the current Globalis.AktualisVAzon, ordered by VEZNEV. It allocates an object array of exactly five elements and writes the name, ADOAZON, TAJ, formatted SZULIDO and an employment description into slots 0 to 4. Each new DataGridViewRow is then built with CreateCells(this, cells), which takes values by position from the grid's column templates. The comment there admits the array order has to follow NEV, ADOAZONOSITO, TAJ, SZULIDO, JOGVISZONY. That coupling is the problem. Nothing enforces it, and the hardcoded size of 5 ignores how many columns the grid really has.

I'll size the array from this.Columns.Count and place every value at this.Columns["NAME"].Index. That way the name lookup decides the slot, not a literal. I could have switched to filling row.Cells by name after CreateCells. But keeping the single CreateCells call with a pre-built array stays closest to the current flow, and it keeps the bulk rowlist approach unchanged. The three JOGVISZONY branches ("nincs", "több", or the fjszov.KeresSzoveg text for the single employment) all write to the JOGVISZONY column's index.

There are a few edge cases. If the grid gains extra columns, their slots simply stay null, which is fine for creating cells. Although the array is reused on every pass, those extra slots are never written and so never hold stale data. If one of the five named columns is missing or renamed, this.Columns["..."] probably returns null, and accessing Index then throws. That is a loud failure rather than silent mislabelling, but the column Name properties still need checking to confirm they are exactly NEV, ADOAZONOSITO, TAJ, SZULIDO and JOGVISZONY. The comment above CreateCells should now say that each value goes to its named column's index.

A test should build the grid with its columns in a different order than the current one, load a few persons, and assert that each cell under a header holds the matching field. It should also cover a person with no employment, one with several employments, and one with a single employment.